Many source files have piled up `using` directives for namespaces they no longer reference, such as GalvoVio.Paint, BrasaVel.Website, BrasaVel.Friends, and several DecksAndDungeons.Cards.Set01 and MyMenuStuff namespaces. This causes IDE and compiler warnings, blurs each file's real dependencies, and ties files to namespaces that may later move or disappear. Each file should import only what it actually uses, with behaviour unchanged.

In this file in the DecksAndDungeons.Utils namespace, the header imports much more than the body needs: GalvoVio.Paint, SpringIAP.Identifier_Data, SpringIAP.IAP_User.Logging, SpringIAP.Request_Data, BrasaVel.Website, DecksAndDungeons.Loaders, DecksAndDungeons.MyMenuStuff and its MenuVersions, the Cards.Set01 family, Characters.AI, PartyDir and BrasaVel.Friends. These look left over from code that used to live here. Another file in the same namespace has almost the same header, so I'll trim both together, along with the other files that have similar leftovers. I'll keep the directives the code still resolves through: SpringIAP, SpringIAP.IAPData, SpringIAP.IAP_User, GalvoVio.Localization, Cards, Characters, PlayerDir, and the static MenuReferences import. Removing them would break the build.

The risk is a type or extension method that only resolves through one of these namespaces. Extension methods in particular won't show up in a plain symbol search. I'd rather remove by hand, one namespace at a time, than run a blanket cleanup. Android-only code and conditional compilation blocks need a separate look, since a tool on one target can miss usage on another. There is no runtime behaviour to test. The check is that every platform target still compiles with no new warnings and that the unused-using diagnostics for these files go away.